The preempt exit editor addresses its grid rows by bare numbers: 0, 1 and 2 for the dwell grid, and 0 and 1 for the exit grid. These numbers appear in validation, in loading values into the grids, in reading values back on save, in storing cell edits, and in looking up current or backup values. Nothing ties each number to the vehicle, pedestrian or overlap row it stands for. Reordering or inserting a row would break the mapping silently, and the code is hard to read. Each row reference should name its row, with behaviour unchanged.

Today the form keeps two grids. The first, `grid`, holds dwell permits in three rows: vehicle signal groups at index 0, pedestrian at 1, overlaps at 2. The second, `grid2`, holds exit permits with vehicle at 0 and pedestrian at 1. Every place that touches these rows hard-codes the index. That covers the validate loops over `PreemptSize` columns when a vehicle, ped or overlap SG number changes, the `setValue`/`setPedValue`/`setOVLValue` calls that populate the grids, the `GetValue`/`GetPedValue`/`GetOVLValue` calls before `vars.writeToFile`, the cell-edit switches that write into `DwellVehPermit`, `ExitPedPermit` and the rest, and the two lookup switches that choose between `vars` and `bVars`.

The problem is not a wrong number today. It is that the same meaning is repeated in many places with nothing to enforce it. Index 0 means "vehicle" in both grids, but index 1 means "ped" in both and index 2 exists only in the dwell grid. A reader has to infer this from which list is paired with which literal. Moving a row in one grid would require finding every one of these sites.

I'll express the row positions through enums, one per grid: `PreemptExit1RowNames` with `DwellVehSGs`, `DwellPedSGs` and `DwellOVLSGs`, and `PreemptExit2RowNames` with `ExitVehSGs` and `ExitPedSGs`. I cast them to int at each use. The grids have different row sets, so one shared enum would imply an overlap row in the exit grid that doesn't exist. Separate enums also make it obvious when a `grid2` access is using a dwell name. I considered named int constants. Enums group the rows per grid and read better as `case` labels. C# accepts `(int)Enum.Member` in a switch case because it is a constant expression. I'm assuming these enums are declared elsewhere in the project with values 0, 1, 2 and 0, 1 matching the current layout. That needs a look before relying on it, since any mismatch would shift every read and write.

The edge cases are all about preserving mappings. In the validate loops, `grid` must use the dwell name and `grid2` the exit name, even though both resolve to the same number today. The overlap validate touches only `grid`, and that stays true. In the save path the order of `GetPedValue` before `GetValue` doesn't matter, and I'll leave it. The cell-edit switch for `grid` only stores when the row matches. Other rows fall through, still get validated, and the comment about that stays accurate. The partial-fill behaviour in the load path, which uses `Math.Min` of list count and `PreemptSize`, is untouched.

Nothing outside these accesses needs to change in this file. Rows are probably created elsewhere, for example when the grids are built or their headers set. If that code also uses literals, it should eventually use the same enums so that row creation order and addressing can't drift. Whether such code exists is worth checking.

A test should pin down the round trip. Load a `VarsPreemptExit` with distinct dwell vehicle, ped and overlap lists and exit vehicle and ped lists, then save without edits, and confirm each list comes back unchanged and in its own slot. Editing one cell in each row should update only the matching permit list. The current and backup lookups for each row should return the corresponding entry from `vars` or `bVars` respectively.